The yes/no option box for printing zero values on this report form has an input mask of "!", which doesn't restrict entry to Y or N. Like the other report forms' binary options, it should accept only the listed choices, so users can't type invalid values.

Right now TextBinaryOptionPrintZero has CharacterCasing set to Upper and InputMask set to "!". Whatever that single symbol means to our custom text box, it doesn't express "Y or N". Similar option fields on other report forms use a mix of masks too: "&", "a", "?", ">CC", and "YNN" for Y/N fields, and "01" for a 0/1 field. None of them states the permitted values clearly. I'm moving all of them to one list style with comma-separated choices, which here is "Y, N". The 0/1 report option becomes "0, 1".

I'm only changing the mask value and leaving the control as a text box. Swapping it for a checkbox or combo box would touch layout and binding code. I still need to confirm that the control treats a comma-separated InputMask as a list of allowed values. I also need to check how it handles the space after the comma and whether upper-casing happens before the check runs. A test should confirm that Y and N are accepted, that lowercase y is upper-cased and accepted, and that other characters are rejected.